When a property table's fields are laid out in the data table of a template, the fields do not fill the cells in order. In a 2 by 2 table only two of the four fields appear: the first field lands in the last cell of row 1, the second in the first cell of row 2, and the first and last cells stay empty. Every cell should get one field, in cell order from row 1 column 1, so the designed template shows all of the table's fields where the user expects them.

Today the loop over the data table's cells skips row 1 entirely. For each later cell it computes a target one step back, where a first-column cell maps to column CollCount of the previous row. It then selects that target through Cells.GetItem(row, col) and inserts the next field there. It stops once cell.Row exceeds RowCount + 1. The comment says field k lands in the k-th cell from row 1 column 1, but the mapping does not do that. In a 2 by 2 table, cell (2,1) goes to (1,2) and (2,2) goes to (2,1). Only two fields are placed, cell (1,1) is never filled, and the last cell of the last row is never filled either.

The shift-back scheme is the problem. I could try to repair the index arithmetic, but the order the Cells collection already enumerates in is exactly the order I want. So I select each enumerated cell directly, add the TextField, and advance index. This drops the row-1 skip, the remapping and the RowCount + 1 break. The field's properties stay the same: highlight always, _HighlightColor, not editable, DoubledInputPosition. The comment also needs rewriting to describe the new walk, for example that cell (2,1) takes the fourth field when CollCount is 3.

One edge case still needs a look. The loop now runs over every cell, so PTabInfo.PropertyTable must hold at least as many entries as the table has cells, or GetValue(index) will probably fail. I should confirm how the table's dimensions relate to the property count where the table is created. The tests should pin down the full order. For the 2 by 2 dialog, the field list after EditTemplate should read FIELD1, then TAB1_FIELD1 through TAB1_FIELD4. The data table's cell texts should equal TAB1_FIELD1..4 in cell order, not merely contain the first field.